In ChangeCubemap, changeMap and changeTexture name their parameter "mat" even though it is a cubemap or texture, not a material. They also use a loop counter declared outside the loop. This misleads anyone reading or calling them. Clean up the naming without changing behaviour.

Right now changeMap takes a Cubemap named mat and changeTexture takes a Texture also named mat. Each declares an int num before the renderer check, then loops with an empty initializer, writing the value into TextureName on every entry of renderer.materials. changeTexture also checks HasProperty first; changeMap does not. The name mat suggests a Material, which is wrong and confusing next to renderer.materials. I'll rename the parameters to cubemap and texture and scope the counter as a conventional for (int i = 0; ...) loop. The counter is only used inside the loop, so nothing outside depends on it.

I'm keeping each method's logic exactly as is, including the missing HasProperty check in changeMap. Adding that check would change behaviour and belongs in a separate change. Renaming a parameter can break C# callers that pass it by name (mat:), and possibly other scripts or messages. I need to search the project for such uses. A test should confirm that both methods still set TextureName on all materials, and that changeTexture still skips materials without that property.